The contact export has several faults. In CSV output, a value containing a quotation mark breaks its field, so spreadsheet tools shift every later column. The Assistant value ends up in the spouse name field of exported contacts. When the destination path is long but the contact's first name is short, the file-name shortening fails and that contact is never written. Any error that stops the whole export vanishes silently, so users think it finished. I want valid CSV, correct field mapping, no lost contacts, and a visible message when an export aborts.

Today `newth` builds each CSV row by wrapping every value in `ConstStrings.quotations` and joining the values with `ConstStrings.comma`. The values themselves go in raw. A nickname like Al "Big" Smith therefore closes its field early, and a reader sees stray columns. Because every field is quoted, a line break inside a value already stays inside its field in a conforming reader. The real gap is the embedded quotation mark. The standard fix is to double it, not strip it, so the data round-trips unchanged.

I'll add a small local helper that doubles the quotation marks in a value, and apply it to every column of the concatenation. The long chain of partial strings (`csvnickname`, `csvhome`, and so on) has to keep its exact column order, because the comment ties it to the header. So I'll only wrap each variable and leave the order alone. Rewriting this as a loop over a field list would be tidier. But it would risk reordering columns against the header, which isn't in this method, so I'll hold back. One thing needs a look: whether any of these fields can ever be null. The code compares them to "" and doesn't check for null, and calling Replace on null would throw inside the per-entry handling.

The assistant mapping is a plain mistake. All three contact branches set `cont.PersonalInfo.SpouseName = assistant`. Those are the store branch, the `vcfext` branch and the `iext` branch. The comments say the mapping must be repeated across branches, so I'll change all three to `cont.ProfessionalInfo.Assistant`. I should also check the other mapped properties in those blocks for the same copy-paste slip.

The file-name shortening runs when `filename.Length > 250` and takes `tempfirstname.Substring(0, 50)`. The length test covers the whole path, though. A long `destination` with a first name under 50 characters passes the test and then makes Substring throw. That probably drops the entry through the per-entry handler. Clamping the length with `Math.Min(50, tempfirstname.Length)` keeps the cut for long names and is harmless for short ones. The path may still be over the limit when the destination alone is long. I'm not solving that here, only removing the exception. The task exporter has the same Substring pattern on its cleaned subject and gets the same clamp.

The outer catch in `newth` is empty. I'll show `ex.Message` in a MessageBox titled with `ProductInfo.pd_title`. The header comment changes to say the message is shown, and entries already written still stay in the output. The sibling task exporter, and the folder-export catch in the main form, get the same message box. That keeps the behaviour consistent across formats.

For tests, the CSV case should have a value containing a quotation mark, and should assert that the field comes out with the mark doubled and the column count unchanged. A value with an embedded newline should still parse as one record. For each contact format, an assistant name should land in the Assistant property and leave the spouse field empty. A long destination with a short first name should still produce the file, named from the whole first name plus the row suffix. Finally, forcing a failure outside the per-entry handling should bring up the message box, not end silently.